The conversion store, opened from the manor, does not work against our server today. It sells items priced in materials rather than in currency: Warhound plans cost almighty plans, and an Ion Engine costs equipment parts. The server must take the material cost and grant the item, so the store's counters and the armory stay correct. A player who no longer holds enough plans must be refused with MATERIAL_NOT_ENOUGH and lose nothing.

The reward job test already covers the currency stores: a refresh leaves 60 credits and 400 gold. Exchanges paid in materials have no coverage. From the figures the test will assert, the demo account starts with 30 almighty plans and 40 equipment parts. It holds 12 Warhound plans, and probably one ACC_ENGINE. Buying Warhound plans for 10 almighty plans should grant 5 and leave the lantuBG label at 20. On the accessory tab, an Ion Engine costs 30 equipment parts, should leave lingjianBG at 10 and bring ACC_ENGINE to 2. The buy handler probably needs to debit materials through GameServer.Armory.Take and refuse with that function's error code, instead of going through the currency path. That handler is in files I still have to look at.

I will extend the existing reward job test rather than add a separate session. After the StorePanel refresh I remove the panel, open the conversion store through ManorUI, and buy from both tabs. I then check both the UI labels and the server counts, so the display and the state cannot drift apart. A separate rule test covers the edge case. It takes 25 almighty plans away after the store is open, leaving 5, so the client's cached view is stale. The buy must then show MATERIAL_NOT_ENOUGH and leave 5 almighty plans and 12 Warhound plans untouched.